Nothing covers what happens when pooled bars are disposed and the same bars are then requested again from a different thread. Disposing hands the removal from the pool to a background thread that works under the instrument's lock. If that lock were ever left held, a later `Bars.GetBars` for the same instrument on another thread would hang forever. I want a regression test that fails quickly, rather than hanging the test run, if such a request stops getting through.

`Bars.GetBars` hands out bars that are tied to a pool, and `PoolSource` shows that tie. `Dispose` does not detach the bars inline. A thread pool thread takes them out of the pool while holding the instrument's lock, and `PoolSource` goes to null once that finishes. The danger is a path where that background work never releases the lock. The next caller would then block in `GetBars`, waiting for the instrument's lock. This fix needs no production change, only a test that pins the behaviour down.

The test has to be built with care or it proves nothing. I first assert that `PoolSource` is non-null, so I know the bars really came from the pool. After `Dispose` I wait with `TestEnvironment.WaitFor` until `PoolSource` becomes null, with a 20000 ms limit, so the removal has really run before I ask again. The second `GetBars` must run on a freshly created `Thread`, not the test thread. If the lock is a reentrant monitor, the same thread could re-enter it and hide a lock that another thread still holds.

I join the thread with the same 20000 ms limit and a message naming the lock. A regression then shows up as a failure, not a stuck run. I mark the thread as background so a hung thread cannot keep the test process alive. Finally I assert that the result is non-null. I reuse the instrument "YM 03-27", the two-day session and the `monday` anchor from the existing bar-building test. The only other edit is adding `System.Threading` to the usings.